In this user panel, the private list that gathers form controls for the convert engine has an unclear name, _ZZCDFElect. The comment beside it also has a typo ("Colloct"). Give the field a name that says what it holds and fix the comment, so the code is easier to read and maintain. Behaviour must not change.

Right now each control built in the layout loop is flagged NEW_LINE and NEW_CELL true and LINE_REVEAL false. It is then added to _ZZCDFElect for the convert engine and separately to oXForm through AddObject. The name _ZZCDFElect is unclear and does not tell a reader that the list holds controls. The comment reads "Colloct". Other panels are getting the same kind of naming cleanup, such as the misspelled order-by flag and the lookup variables. This fits that work.

I am renaming the field to _ZZCDFControls. I am also updating both comments at the Add call so they name the new field and spell "Collect" correctly. The field is private, so the rename stays inside this class. I still need to search this file for every reference, including any reads in the convert-engine code, so nothing still uses the old name. Behaviour stays the same. A build that compiles cleanly, plus a check that the convert engine still sees every control, is enough to confirm it.